The test helpers that bring a game to the map keep repeating the same setup in several test classes. That setup plays the title screen, the Facebook question and the hero selector, marks the first stages as won, saves, and restarts. Options and shop-rules tests even borrow the shop tests' copy. The copies have already drifted: they differ in move counts, scores and whether the first-screen tutorial is marked seen. I want one shared way for any test to start a new hero, or a hero who has won the first n stages, so every suite sets the game up the same way.

Right now MapJobsTests and ShopJobsTests each define their own NewHero with the same three presses and waits. OptionsJobsTests and ShopRulesTests reach into ShopJobsTests for it. MapJobsTests.Played, BattleJobsTests.ToMap, ShopJobsTests.ToMap and SocialJobsTests.Played each mark the won stages, save, and restart by hand. The cause is plain: the Game wrapper offers Run and Start but no setup step, so every suite grew its own. The Game class already carries the shared Player accessor, so I'm putting NewHero and a Played(stages, prepare, moves) there. A fourth static helper class would only add another place to look.

Played does the part every caller shares. It runs NewHero, gives stages 1 to stages a score of 1000, three stars and 5 moves (or moves(i)), sets TUT_FIRST_SCREEN, runs prepare, saves and calls Start. What differs goes into prepare. For MapJobsTests that is LAST_STAGE_PLAYED, TUT_MAP_HUD and its own also callback, which still run before SaveData as they do now. BattleJobsTests loops with i < stage, so it passes stage - 1. The optional begin press onto the map stays in each caller.

Two callers will change a little and need a look. ShopJobsTests.ToMap never set a stats value and now gets 5 moves. SocialJobsTests.Played used 10 moves and never set TUT_FIRST_SCREEN. It will now get 5 moves and that tutorial marked seen, though it keeps its 1000 + i scores through prepare. I'll probably check whether any social test reads move counts or expects that tutorial. No new test is needed here. The existing map, battle, shop, options, shop-rules and social suites should all still pass, and that shows the shared setup matches what each one expected.